When the app is launched by a shared map's link, the map should be offered in World's Get map dialog, and once accepted it should land in the inventory and the link in the map history. Today nothing covers this path, and the harness's --url handling may deliver the link too late.

Right now the player harness loads Boot, runs one frame, and only afterwards finds the SystemObject and calls its OnOpenURL with the --url value. On a real device the native side probably hands the link over once Boot is up but before it starts, so calling it after a frame may let startup run without the pending URL. I'll move the lookup and the OnOpenURL call into a builder for "Boot" that first builds the scene content and then passes the link in. That keeps the reflection approach and avoids touching SystemObject itself.

The test should pin down the whole flow. It saves data past the tutorial and encodes a Special Bronze map with URLSchemeUtil. It launches with --data and --url, taps the dialog's YesButton and then YesButtonMid with a wait in between and another after. It then asserts three things: the scene is World, the inventory's _mapList holds the map's UID, and MapHistoryData's _mapList holds an entry whose _url equals the link.